When payroll-maximum logic is enabled, the administration-fee claim that crosses the care coordinator's maximum is capped against the sum of every claim in adminClaims instead of only the fee claims counted before it. This can leave the claim too small or even negative. The capped amount should equal the allowance still remaining and never go below zero.

Inside the AdminAdministrationFeePayrollMaximumLogic branch, the current code sets claim.Amount to AdminPayrollMaximumPerCareCoordinator minus adminClaims.Sum(p => p.Amount). That sum covers every claim in the collection, not the fee claims accumulated so far. When non-fee claims are present, the remaining allowance comes out too small, and it can go negative. The running total adminClaimAmount already exists in this loop. Judging by the subtraction of claim.Amount, it probably already includes the current claim by the time this branch runs, so the fee total before this claim is adminClaimAmount - claim.Amount.

I'll compute the claim as the maximum minus that earlier total and wrap it in Math.Max(0.0, …) so it can never be negative. That covers the case where earlier claims alone already reach or exceed the maximum. I also need to check whether adminClaimAmount should be adjusted after the cap, since it still holds the uncapped amount. The comment needs to be updated to match. Tests should cover three cases. With a maximum of 1000 and 700 in earlier fee claims, the result is 300. Non-fee claims in adminClaims must not reduce that. When earlier claims exceed the maximum, the result is 0.